Two problems come up with exported tag values. First, a line element's direction is reported the wrong way round: a line drawn along +X gives pi instead of 0, so rotations taken from lines are flipped by 180 degrees. Second, a Z value equal to the configured "not defined" marker is only blanked when its text matches exactly. With another number format or culture, the marker value leaks into the output. Both should behave as users expect.

For a line element, the direction is currently taken as Atan2 of start minus end, so it points from end to start. A line drawn along +X therefore yields pi. Users think of a line's direction as running from its start to its end, and the cell header branch gives a real rotation, so lines are the odd case. I'll swap the operands to end minus start in both the Y and X arguments. A +X line then gives 0, and every line angle shifts by pi. I'll correct the comment to say the same. A test should check that a +X line gives 0 and a -X line gives pi.

For the Z check, z_not_def is already parsed with cc_ToDouble but never used. The only test is Z_NOT_DEF == p.ToString(), which depends on the current culture's formatting. I'll keep the string match and add a numeric comparison of tagval against z_not_def. An exact equality is fine here because the marker is a sentinel value, not a measured one. It's probably worth checking what cc_ToDouble returns for non-numeric marker text, so that it can't match a real Z by accident. Tests should cover a matching string, a numeric match with different formatting, and a value that differs from the marker.